In UnrarImage, the local names are misleading. The Unrar instance is a local but is named _unrarFile, which is the underscore style used for fields. The RAR header it compares against is called zipEntry, as if it came from a zip archive. Rename both so they say what they hold. Behaviour must stay exactly the same. This is part of tidying local names across the controls.

UnrarImage opens CompressedFileName for extraction and sets DestinationPath to ImageLocation. It takes the RARFileInfo stored in imageItem.Tag, then reads headers in a loop. When a header's FileName matches, it extracts that entry, disposes the reader and returns true. Otherwise it skips to the next entry, and if nothing matches it disposes and returns false. The logic is fine. The trouble is the names. The leading underscore on _unrarFile makes a reader look for a field. zipEntry was probably copied from a zip-handling path and is wrong here, since the Tag is cast to RARFileInfo. I'm renaming them to unrarFile and rarEntry.

I'm deliberately not restructuring the code, for example wrapping the reader in a using block or collapsing the two Dispose calls. That would mix a behaviour change into a rename. The same kind of cleanup goes into the neighbouring image-loading and design-time code: ii, pp, OrgImage and _list become descriptive names there. No public signature changes. The build succeeding and the existing extraction tests still passing is enough; no new test is needed.